The PlayMaker tests never check the mouse-button action. Nothing shows that RZ_GetMouseButton's stored result follows the real state of mouse button 0 from one frame to the next. A regression in how input reaches that FSM action would go unnoticed, so the test needs to cover it.

The existing PlayMaker test builds an FSM and drives it through several engine steps, ending with a ball landing at a fixed position. What it never does is exercise an action that reads input. I want to run RZ_GetMouseButton on the same fsm through StandInRun and step the engine around SetMouseButton(0, ...). The action's storeResult should be false before any press, true while the button is held, and false again after release. Checking the release step matters because a value that latches true would otherwise slip through.

InputMT keeps static state. Earlier tests, or the other new suites that tap and touch, could leave it dirty, so I reset it by invoking its type initializer before the check. Resetting inside the test seems simpler than adding a teardown hook. Whether InputMT's initializer covers every piece of state the action reads still needs a look.